The EEPROM load-dialog test answers the dialog's refresh with a nested AnswerWindow call that has no action. The shared dialog helper is being reworked: opening a window and running code later on the test's thread become separate helpers. The test must keep working and still check that the listing shows image.bin and that opening it loads the expected block.

Today the test answers the load dialog. It then changes the NCD combo to the second entry and, to let the dialog repopulate its file list, calls AnswerWindow(Of Form) with Nothing as the action. That nested call only defers the answer until a timer tick finds an open, visible Form. That is a roundabout way to say "do this a little later on this thread". The Dialogs module is changing so that AnswerWindow no longer answers later when given no action. A separate WhenReady helper polls a condition from the test's thread and runs the answer anyway after 10 seconds, so this call site has to move to WhenReady.

I pass Function() True as the condition. The wait then lasts one timer tick, which is all the old nested call gave. I also look up the ListView once, before the combo changes, rather than inside the deferred answer. The test's contract stays the same: listed must contain "image.bin", and after Open, io.EEPROM must equal Block(1). If the list fills more slowly, a real condition on the item count would be the next step.